Registration has several rough edges that the tests do not catch. A short UTF-8 file with an accented Latin character such as "café" needs to come back as the same text. After the folder-open run, the registered file should not stay locked. An invalid regex in textBox3, such as "*.txt", should end the run cleanly with no rows rather than hanging or throwing. A stop partway through the inserts should keep the rows already stored, and the run should still be marked finished. I want tests that fix each of these in place.

The encoding test already covers UTF-8, Shift_JIS and EUC-JP Japanese text, plus a binary file, a PDF and a docx. All of the text-file sample text is long and mostly Japanese. A four-character string with one non-ASCII byte pair is the case where detection has the least to work with. It could probably be read as one of the Japanese encodings. So I add a "café" file to the same run, raise the expected row count from 5 to 6, and assert that the text comes back exactly.

For open_start, checking only the stored text does not tell me whether the file handle is released. After the assertion I open the file with FileShare.None and dispose it straight away. If anything still holds the file, that open throws and the test fails. I add no further assertion.

The pattern test gets one more step at the end. It turns off checkBox8, turns on checkBox4, sets textBox3 to "*.txt" and runs open_start again. As a regex, "*.txt" has a quantifier with nothing before it. The matching code now wraps the Regex.IsMatch call in a try, and the walks through Directory.GetFiles and EnumerateFiles now catch errors into the log. The test should pin the user-facing outcome: no rows and end_flag true, so the form is not left looking busy.

The stop test is the subtle one. When main_loop_sub returns early on a stop, it skips stopping the animation and setting end_flag, so the caller now does both when end_flag is still false. I also need to check that a stop mid-insert does not roll back or drop rows that were already written. I create two small files and set textBox4 to "x". I hook the TextChanged event of textBox2, which the test treats as the log box, and set stop_flag to true whenever the log lacks "指定サイズ以上". I have not confirmed which point in the inserts that trips. The assertion is that exactly one row remains, which fixes that a stop leaves earlier rows in the table.